When a caller passes an existing trip segment view model into the conversion, the method discards it and builds a fresh one. The caller's existing flight items are lost, so the list probably gets rebuilt from scratch instead of updated in place. The passed-in model should be reused.

Right now ToTripSegmentViewModel unconditionally assigns a new TripSegmentViewModel to the tripSegmentViewModel parameter. That makes the optional parameter pointless: whatever the caller supplies is dropped, and the comment even admits that CopyOrdered later starts from the new model's Flights rather than the caller's items. A caller that keeps a view model bound to the UI probably ends up with its existing flight entries thrown away, or the returned object differs from the one on screen.

The fix is to fall back to a new instance only when the argument is null, using a null-coalescing assignment, and to reword the comment to match. I'd rather not add a separate overload or flag, since the optional parameter already expresses the intent. The null path must behave exactly as it does now. It still needs a look whether later code assumes the model starts empty and should clear or overwrite fields instead of appending. Tests should check that the returned instance is the one passed in, that its Flights are reused by CopyOrdered, and that passing null still yields a fresh model.